FormParteDiario declares a block of public fields that appear to do nothing: hour counters, the fijar_* flags, multiempleado, and string fields dos through ocho. They clutter the form class and mislead readers. Remove the dead state so the class shows only what it actually uses.

This part of FormParteDiario declares a long run of public fields: Integer counters h_extras, h_nocturnas, h_adm, h_festivas, h_reten, h_taller, h_improd, h_incidencia and h_tnp; seven String fields dos through ocho; and Integer flags fijar_subasunto, fijar_ot, multiempleado, fijar_N, fijar_E, fijar_T, fijar_Nc, fijar_A, fijar_F and fijar_R. The summary comment over dos claims one declaration creates eight String fields. In fact each field has its own line, and there are seven of them. That wrong comment goes away along with the fields. I keep columna_parte_horas, columna_Seleccionada and valor_horas, because they are still in use.

Before deleting, I have to search the whole solution for every name. The fields are Public, so other forms or modules may reach into FormParteDiario and set or read them, possibly through designer-generated code. Any hit means the field is really in use and has to stay, or the callers have to change. The clearest check is that the project still builds, and then that the daily-report form opens and saves hours exactly as it did before.